The data-access classes are full of dead locals. There are SqlCommand objects, DataSets that get created and then discarded, copies of variables kept for no reason, and error messages that are read and never used. They produce compiler warnings and mislead readers. Remove this clutter without changing what any method returns or which stored procedures it calls.

In CheckUserLoginDAL, both checkAdministrator and checkDataEntryoperator create a SqlCommand that nothing ever touches. The actual query runs through SqlHelper with the connection from GetConnection and the parameter array. So the cmd local is pure noise, and I can drop it in both methods. The connection and the parameter setup stay exactly as they are. The same pattern shows up across the DAL. Some methods create a DataSet that is never returned because the helper's result is returned directly. Others create one and overwrite it on the very next line.

I'm keeping the work to deleting unused locals and turning assign-then-return pairs into direct returns. I'm not touching connection handling or error handling here, even though a few methods look questionable, because this sweep should not change behaviour. In RolesPrivilegesDal, where a DataSet is declared but only assigned later on some paths, I declare it without initializing it. The compiler's definite-assignment check then tells me whether any path reads it unassigned. There is no new behaviour to test. A clean build with fewer warnings, plus the existing call paths returning the same DataSets, is the check.